The generated C# bindings for the protocol messages cover only part of each message. Client-to-server activity messages such as GroupFete, GroupPray, GroupTerritory and WorldBoss under C2SActivity can reach their sub-messages or set fields, but cannot be created, freed, cleared, copied, parsed or serialized on their own. There is also no way to ask whether an optional field is present, and GroupPray's index and type cannot be read back. Other messages have the opposite gap. Every message should expose the same full set of operations in both directions, so tests, tools and relays can build, inspect and round-trip any message.

Right now each nested class under C2SActivity exposes only a small set of DllImport entries. GroupFete, GroupTerritory and WorldBoss have only `get_` functions that return an IntPtr to a sub-message. GroupPray has only `set_index` and `set_type`. None of them has a lifecycle or wire entry point, so managed code can't allocate one of these messages on its own, reset it, copy it, or turn it into bytes and back. Presence of an optional field can't be checked either, so after a parse a caller can't tell whether `wish_req` or `enter` was actually sent.

The cause seems to be that bindings were emitted per direction. Outgoing messages got setters, incoming ones got getters, and the rest was skipped. The related Team, TeamDungeon and Quest bindings show the mirror image: getters exist but setters and `has_` checks are missing. So the fix is to make every message class carry the same uniform surface. That surface is `Create`, `Free`, `Clear`, `CopyFrom`, `Parse` and `Serialize`, plus for each field a `has_` check and whichever of get and set are missing. The entry-point names follow the convention the existing `Proto_TeamDungeon_*` and `Proto_Team_*` lifecycle imports already use: `create_`/`free_`/`clear_`/`copyfrom_` prefixes and `_parse_from_buf`/`_serialize_to_buf` suffixes. These nested classes should match them rather than invent a different scheme.

For the presence checks I'd rather not marshal a `bool` return straight from native code. The default bool marshalling is a four-byte value, and relying on it hides the contract. Instead each `has_` becomes a private extern returning int, wrapped by a public static method returning bool by comparing with 1. The public call reads naturally, and the native side only has to return a plain integer. One consequence is that any native value other than 1 reads as false, so the native side must return exactly 1 for "present".

For GroupPray I'm adding `get_index` returning int and `get_type` returning the nested `Type` enum, which mirrors how `set_type` already takes `Type`. The enum marshals as its underlying int, so the declared values (pray = 1, getaward = 2) pass through unchanged. For the sub-message fields I'm deliberately not adding setters. The existing `get_` returns a pointer into the parent, and callers presumably fill the sub-message through that pointer. Because that memory belongs to the parent, it must not be handed to `Free`. That's worth stating where these are used, though it still needs a look at how callers handle it today.

Everything here binds lazily. If the native library doesn't export a name like `Proto_C2SActivity_GroupPray_get_index` or `create_Proto_C2SActivity_WorldBoss`, nothing fails until the first call, which throws an entry-point-not-found error. So the native side probably needs matching exports for every new symbol, and the same applies to the other regenerated message files. I should also check whether the generator itself needs fixing so a regeneration doesn't drop these again.

A test should create each of these messages and set scalar fields or fill sub-messages through their getters. It should serialize into a buffer, parse into a fresh instance, and check that the `has_` flags and values survive. It should check that `Clear` makes `has_` report false, and that `CopyFrom` carries the fields across. It should also check that a freshly created message reports every field absent. Finally, it should confirm that `Parse` and `Serialize` behave sensibly when the buffer is too small, using whatever return-code convention the native layer defines.